Translating a JalvoVan portal UID into a link does not notice when the JalvoVan server reports a failure. The status code from the UUID-to-HTTP request is written to the error log and then ignored, so the first reply line is turned into a link even when the server answered with a non-zero status. Users then get a bogus link inside the translated XML and no error. A failed conversion should make the translate service throw a TranslateServiceException instead of producing output.

Right now the JalvoVan translate servlet calls aService.request(), logs the status code, and then reads the next line and uses it as the URL whatever the status was. The comment there even says the code is logged but not checked. On failure the server test double sends only "1\n", so the next readLine probably returns nothing useful. That null or empty value ends up in the generated XML as if it were a valid link. The cause is simply that the status is never checked.

My fix is to check statusCode right after logging it. If it is not zero, I throw com.quavanex.PPRNBbase.exception.TranslateServiceException with a message that includes the status, and I update the comment to match. I considered checking the line read afterward for null or empty instead, but the status code is the server's own way of reporting failure. Checking it avoids guessing from what the reply looks like. Throwing the exception type that belongs to the translate service means callers can handle this failure the same way as other translation failures, which should still get a quick look. I keep the status logging so existing diagnostics are not lost.

For the test, the JalvoVanServer double can currently only fail on a "broken" type, but the UUIDToHTTP action is driven by uuid. I extend the double so a "broken" uuid also returns status 1, and I update its summary to say so. The new test builds a PortalUID with uuid "broken" and the Nickname parameter, and asserts that translate throws TranslateServiceException. It resets the current session in a finally block, like the existing success test, which keeps checking the URL and nickname in the XML.